The API sync helpers (save, update, archive, recover, delete) are called with inconsistent argument names across page models. The same idea is passed as tableName, apiRoute, endpoint or routePath, and the record key as id, recordId or existingId. Callers can't rely on one convention, and a call site that uses named arguments breaks whenever the helper wording shifts. The helpers should share one clear naming scheme, and the tuition page model should call them with it so it builds and behaves as before.

In the tuition page model, the save and update calls pass the REST resource as tableName: "tuitions", and the update passes the key as id. The archive, recover and delete calls pass both endpoint (the action route, such as "archive-data") and tableName ("tuitions"). That name is misleading, because it is a URL segment and not a table. It also clashes with the save helper, where the resource itself is what should be called the endpoint. Other page models use apiRoute, routePath, recordId and existingId for the same slots, so the helpers' parameter names are being unified across the project.

I'm adopting endpoint for the resource in save and update, and objectId for the key everywhere. For the three lifecycle helpers, a bare endpoint would be ambiguous because two routes are involved. So I'm naming them archiveEndpoint, recoveryEndpoint or deleteEndpoint for the action route, and entityEndpoint for the resource. I'm keeping named arguments rather than dropping to positional ones, since several of the arguments are strings and positional calls would let them be swapped silently. The values passed don't change: "tuitions", "archive-data", "recover-data", "delete-data", apiKey, schoolId and id all stay the same. _module stays positional and trailing, and that still needs to bind correctly after the renamed named arguments.

Every other caller of these helpers has to be updated too, including the streams, sports and school-years page models, or the build breaks. A test should pin down that each tuition operation still hits the same URL paths with the same id and school id.